The server-operations class cannot give the rest of the game several server calls it needs. Three things cannot be sent today: the player's win and defeat counts with tournament wins and tournament count, the guide progress, and the nickname, avatar, skin, flag and gender chosen at first start. There is also no way to ask which of the player's social friends have game accounts, along with their status, looks and win and defeat counts. The class's import of the localization enum also needs fixing, because the enum's members are meant to be used without qualification. Without these calls, statistics, onboarding and the friends screens cannot reach the server.

Every request in this class already goes through CallUniversallCommand. It takes a command name, parallel arrays of parameter keys and string values, and an optional response delegate. The existing use-statistics update shows the pattern: it reads PlayerData.preferences, turns each value into a string and sends it with no callback. The import at the top is written as if LocalizationEnum were a namespace. Other code such as the clan settings layer uses it as a type, with members like LocalizationEnum.CreateClan. So a plain using directive is wrong here, and a using static directive is the form that brings its members into scope.

The two fire-and-forget calls follow the existing pattern exactly. Statistics send countWins, countLoses, tournamentWins and tournamentCount under the keys win_count, defeat_count, tournament_wins and tournament_count. The guide status sends one integer. The character setup sends the nickname, avatar, skin, flag and gender, and it takes a ServerResponseDelegate, because the first-start screen probably has to wait for the server to accept the data before moving on. The command constants UPDATE_STATS, UPDATE_GUIDE_STATUS, SET_START_DATA and GET_STATUSES have to exist next to the other commands in this class. The FriendsStatuses delegate type also has to exist. I still need to check both, and I also need to check that the server expects the keys exactly as spelled, including the camel-case newNickName-style keys.

For the friends query, I could hand the raw JSON to the caller, as FriendsManager does with its own responses. I prefer to parse it here into a small FriendsStatusInfo class, so that callers receive typed data. The social ids are joined with commas into a single friend_list parameter. The server returns only the ids that have game accounts, so the result can be shorter than the input. The callers must match on socialId and must not rely on position.

Several edge cases matter. A response of "OperationFailed" must become an empty array, not null, so callers can loop over it safely. The same goes for any response that does not decode to a list. A missing id falls back to -1 so that it cannot look like a real account, while the other numeric fields use the default of Catalogs.GetIntField. The delegate is checked for null before it is called. The field that holds the status is named statuse; the reason for that name is unclear, but I keep it because other code may already use it. If an empty array of ids is passed, the server receives an empty string, which it probably answers with an empty list.

A test should cover four things. A failed or malformed response must reach the delegate as an empty array. Each JSON key must map to the right field, and in particular defeat_count must land in loseCount and a missing id must give -1. The statistics call must send the preference values in the matching key order. The localization import must compile against the enum's members.